All-day reminders fire at the wrong time. An all-day entry is treated as if it starts at the very beginning of its day, so its alert comes at midnight (minus any reminder offset) and not when the user's day begins. All-day reminders should start and alert at the configured wake time of their day, with the usual reminder offset counted back from that point. An all-day entry whose day has already begun, but whose wake time has not yet passed when reminders are checked, must still come up. Today it can be missed.

Right now AddOneTimeEvent accepts a row once k - h is at or before m_lastoccurrence, and it stores k as the StartSlot. That is correct for timed rows. For all-day rows (y=1), though, k is probably the slot where the day begins, so the alert comes at day start and the pending event reports that as its start. The fix is to count m_waketime as an extra offset for all-day rows only. Both the due test and StartSlot then move forward by the wake time, and iWake stays 0 when y is not 1, so timed rows behave as before. Snoozing and display probably work from StartSlot, so they pick up the shifted time without further changes. That is worth a quick check.

The shift creates a gap. The load query before this point probably only returns rows starting from m_lastoccurrence onward. An all-day row whose day began a little earlier, with its wake time still ahead or only just passed, would then never be fetched. I will add a second query for all-day rows with k from m_lastoccurrence - m_waketime (inclusive) up to m_lastoccurrence (exclusive), using the same q, d, p, x filters and strExclude as the existing query. I need to check that the earlier query cannot also return these rows, because then they would be added twice. I am passing the bounds as SQLiteParameters and not building them into the string, so GetDataTable gets an optional ParamArray and adds it to the command. Existing callers pass no parameters and keep working unchanged.

Tests should cover four cases. An all-day row for today with h=0 must not be due before the wake time and must be due exactly at it. An all-day row with a nonzero h must be due at wake minus h. A row starting exactly at m_lastoccurrence - m_waketime must be picked up by the new window. A timed row must keep its old due time and StartSlot.